The grids filled from CApp.bll.getDataSet reach their rows through the whole DataSet plus a table-name member. That ties each binding to whatever name the data layer gives the table. Each grid should show the first table directly. The parameters editor must still commit an in-progress cell edit before it saves changed values.

Today the parameters form marks PARAMETRO and DESCRIPCION read-only and calls AcceptChanges. It then sets gcParametros.DataSource to dsParametros and DataMember to Tables[0].TableName. On save it calls EndCurrentEdit through BindingContext[dsParametros, TableName], then reads GetChanges(DataRowState.Modified). Both steps hang on the table name the data layer picks, and only one table is ever used. Binding straight to dsParametros.Tables[0] is simpler and does not depend on that name. I could keep the DataSet and only tidy the member, but I am making the same switch in every getDataSet grid (rates, marcas, facturas, vales and others) so they all bind one way.

The catch is the save path. Once DataSource is the DataTable, the BindingContext lookup has to use that same object, BindingContext[dsParametros.Tables[0]]. If it does not, EndCurrentEdit probably lands on a different CurrencyManager, and a value still being typed never reaches GetChanges. A test should edit a VALOR cell, save without leaving the cell, and check that CApp.SetParam gets the new value.